Several locals and parameters have misleading names. In the character panel's secondary-stat formatter, a float stat value is called ValueStr. Elsewhere, min/max strings and a joystick direction variable are named oddly. Rename them so the code reads truthfully and is easier to maintain. Behaviour must not change.

TransitionStr takes a stat name and a float, scales the float by 100 when PropertyIsFloat says it is a rate stat, and formats it with "f2" plus a percent sign, or "f0" otherwise. The float parameter is named ValueStr, which suggests it is already a string. That misleads anyone reading the body, where it gets multiplied and then turned into a string. I'm renaming it to PropertyValue, which says what it holds. Renaming the parameter only affects the method body. Callers pass the argument by position, probably, so they need no edits, though a quick check for named-argument calls is worthwhile.

The same ValueStr pattern appears twice in the equip property panel, and I'm renaming it there too so both panels match. Equip's min/max parser uses myStr1 and myStr2 for max and min. The joystick uses masterOrSub for what is really an up/down sign. These are pure renames, so formatting and parsing results must stay identical. A test of TransitionStr should pin that down: 0.125 for a rate stat gives "12.50%", and 87.6 for a whole stat gives "88".